The UI tests find an element's number on a screen dump through a static helper on the OwnPhone class. Every other step goes through the phone driver each test already holds in P. So test code keeps switching between the class and the driver, and the lookup cannot use anything about the session it serves. The number lookup should be reached through the driver instance, like Run and Until. Behaviour should stay the same. Every test file that does the lookup should be brought over, including helpers that are static today.

Today every test drives the app through P. It calls P.Run to send commands such as "type", "tap", "enter" and "answer". It calls P.Until to wait for text to appear. To find what to tap or type into, it calls the static OwnPhone.No(screen, text), which returns the element's number as a string. Many call sites then int.Parse that number and add or subtract an offset, such as -3 for a menu row or -1 for the checkbox before a label. The lookup is a pure function of the screen text and the search string, but it sits on the class rather than on the driver object the test holds.

The cost is mostly consistency and reach. A test line like "tap {OwnPhone.No(screen, ...)}" inside P.Run reads as two different things working together. The static form also cannot see the driver's state. If the lookup ever needs per-session context, static callers would have no way to get it, for example to say which session missed an element. I want No reached as an instance member of the driver, so every helper goes through P. The driver side of this is elsewhere and still needs a look. I assume it is an instance method with the same (screen, text) arguments and the same string result, so call sites only change their receiver.

I could keep the static and add an instance wrapper that forwards to it. That would leave two spellings, and the tests would keep mixing them. I could also make the tests hold their own screen object. That would change what every helper passes around, for no gain. Swapping the receiver keeps every expression the same otherwise. The offsets, the int.Parse calls, the string interpolation and the ordering of commands in each P.Run call all stay as they are.

The main edge case is a helper that is static itself. In the PriteDex tests, Before(screen, label) is a static expression-bodied method that calls the lookup. Once the lookup needs P, Before has to become an instance method, and its callers are already instance test methods, so that is fine. Static helpers that never call the lookup, like Get, which fetches a server path, can stay static. Nested uses also need care. Some calls pass the result of another helper straight in, such as P.No(Game(...), ...) or P.No(ScoreGame(Game(...)), ...). They still evaluate the inner screen first, so the order is unchanged. ChatTests builds a list of "type" commands from a base number found on the "entry [Email]" entry; that list only changes its receiver.

Beyond this officials test class, the same swap is needed in the PriteDex, Speedway and Chat tests, in both their login helpers and their test bodies. Other test files that call OwnPhone.No probably need it too, and I should search for every remaining use so none is left on the old static. Whether the static should then be removed or kept for other callers is a question for the driver code.

There is no new behaviour to test. The existing scenarios are the check: opening a fixture and submitting the team sheet, scoring a game to a final result, live scoring rugby to full time, answering a fixture report, and picking club kits. They should pass exactly as before and land on the same pages with the same asserted text. The one thing to confirm is that the whole test project builds with no static reference to the lookup left. A stray use inside a static helper would show up as a compile error rather than a silent difference.